Exporting a profile to Excel needs to work when the profile has an item on the right axis that has no variable assigned yet. Users set up the axis before they pick the variable, and the export should still produce a file.

The only change is a regression test in the simulation-building tests, so the export code itself stays as it is. The test builds the feed–valve–product simulation and adds a profile "Pr1" on the main flowsheet. It gives that profile one item bound to V1.DP and a second item with no variable whose Axis is set to "R". It then calls GenerateExcelFile and checks that the returned stream is not empty, disposing it in a using block. An empty right-axis item is the case where the export most likely dereferences a missing variable or builds an empty right-axis series. Whether the current code already handles it still needs to be checked by running the test.

I assert on stream length rather than on workbook contents. The point is that the export completes and writes something, and checking chart layout would tie the test to formatting details. Keeping a real left-axis variable alongside the empty right-axis item mirrors how users actually set up a profile. It also makes sure the export has at least one real series to write, so the empty item is the only unusual part.